The shared-memory byte buffer allocator gives its caller no way to free the shared memory it last handed out. That memory stays held until something else reclaims it. Owners of an allocator need a standard, deterministic way to release it once the buffer is no longer used.

The allocator keeps its shared memory in the `_sharedMemory` field, and the class documentation says `MemoryId` hands it out. Nothing on the class releases that field, so the memory lives on after its owner is finished with it. The usual .NET answer is to implement `IDisposable` on `SharedMemoryAllocator` and have `Dispose` release the field. Callers can then wrap the allocator in a `using` block instead of relying on some bespoke release method.

The field can be null if nothing has been allocated yet, so `Dispose` should dispose it only when present and then clear it. That makes a second `Dispose` call harmless. Code that creates these allocators probably needs a look so that it disposes them at the right point. A test should check three things: disposing a fresh allocator and disposing twice both succeed, and the shared memory behind `MemoryId` is actually released.